The DirectoryTree class carries some small clutter. A comment on Root refers to a "Propriedade 2" numbering that means nothing. newRootPath is declared and then assigned on a separate line. The FTP listing call builds a cancellation source that nothing ever cancels. This is a tidy-up with no change in behaviour.

The FTP branch creates a CancellationTokenSource, takes its Token and passes that token to clientAccount.GetListing. Nothing keeps the source, links it or calls Cancel on it, so the token can never be signalled. Passing CancellationToken.None gives the same behaviour and drops two throwaway locals. The other choice would be to keep the source as a field or take a token from the caller so the listing can really be cancelled. That needs the callers to change, and it is a feature, not a cleanup. I also never dispose the source, and None avoids that question.

The other two edits are cosmetic. I merge the declaration and first assignment of newRootPath into one line, since the Contains("/") check and GetDirectoryName call still reassign it afterwards. I drop the "Propriedade 2" label from the Root comment and keep the Portuguese text. No other file needs to change. A test would check that the listing still fills the tree as before, with exceptionOccurred handled the same way.